Ad timeouts and callbacks in ADManager misbehave. Scheduling a timeout again for the same callback throws instead of updating it. A timed-out callback that schedules itself again gets removed right away. Callbacks left over from an earlier video or interstitial ad request can fire on a later, unrelated ad. Each request should trigger only its own callbacks.

Right now setTimeOut uses times.Add, so passing a callback that is already pending throws a duplicate-key exception. Using an indexer assignment lets the call simply reset the remaining time. In the tick loop, an expired callback is invoked first and then removed from times. If the callback calls setTimeOut on itself, which becomes legal with the indexer, the remove that follows wipes out the new entry. Removing the entry first and invoking after fixes that. The loop iterates over list, which is probably a snapshot of the keys, so changing times during the invoke should be fine. That still needs a look.

The other problem is leftover state between ad types. showVideo clears action but leaves falsecb from a previous interstitial request. The interstitial path sets action and falsecb but keeps the old adcallback. A late result could then fire a stale handler. Each entry point should clear the callback fields it does not own. A test should check that re-registering a pending timeout doesn't throw and updates its time, that a self-rescheduling callback runs again, and that an old falsecb or adcallback never fires after switching ad types.